Two server requests behave badly when something is missing. Saving the report data object settings when there is no database or report configuration file should answer with an error that the client can show, not fail silently or crash. A mobile form Get request sent without the optional subtype should still be served and return its field collection. Tests should pin down both behaviours.

Both requests go through the same entry point the tests reach with Offered().Request. The mobile form request the client builds has room for only four parameters: operation, object type, user id and fields. Subtype is not among them. I suspect the handler reads the subtype slot unconditionally. If so, such a request probably throws or comes back with an error instead of the fields. The handler should treat a missing subtype as absent and fall back to its default. It should not require callers to pad the request. The response must carry an empty ErrorText and a CBFieldCollection under the Fields response parameter. Data still needs to come back when the caller leaves the optional value out.

For SetExagoConfiguration with a DataObjectModel, the save path needs a database or the report configuration file. When neither is there, the failure probably escapes as an exception or is dropped, so the caller cannot tell its settings were lost. I want the handler to catch that case and put a message in ErrorText. A new test should check only that the text is not empty, not its exact wording, so the message can change later. Neither test sets up a database or config file, so each runs against the bare handler. Before relying on that, I still need to check what the handler does with the other settings parameters when they are left unset.